When the service returns an error status, the BaseAPICallerException message reads like "404 NotFound: {raw body}". The batch compares error messages in the form "(status)description", for example "(404)Case not found for the given parameter ID - ", so today's messages never match. The message should take that form.

Right now the BaseAPICallerException constructor builds its message from three parts: the numeric status, the enum name, and the raw response body. The batch matches on "(404)Case not found for the given parameter ID - ". That is the status code in parentheses followed by the service's description text, with no JSON around it. So I need the message to become "(" + code + ")" + description. I will still keep StatusCode and ResponseBody as they are, so callers that want the full body can read it.

To get the description, I'll parse the body as a JObject and read its "description" field. Several cases fall back to the whole body: the body isn't JSON, the body isn't an object, or the field is missing. A try/catch around the parse covers that, because a bad body must never break the exception's own construction. The existing 409 test should send a body with a description and assert the message "(409)Claim locked".